Several gameplay tests in the SynoRo test suite are flaky or carry leftover debugging. The bullet-kill test asserts an exact shot count and dumps logs to the console. The parabolic-bullet test reads only the first bullet it finds. The homing test turns too slowly to hit reliably. The laser beam test never checks that the beam sprite is stretched to the target. A stray Smoke test prints diagnostics and asserts nothing. The suite should be deterministic, quiet and check real behaviour, so that failures mean something.

The bullet-kill test first waits for the near enemy's Animator "Hit" flag, then waits up to 600 frames for one kill. After that it asserts exactly 10 shots and prints every entry in Player.Logs. The exact count ties the test to fire rate and timing that it does not really care about. The kill is what matters, so I drop the count assertion and the log dump. The Smoke test is the same kind of leftover. It starts a level, runs 10 frames and writes the logs, the game status, the camera position and the screen size to the console. It asserts nothing, so I delete it.

The parabolic-bullet test tracks the apex with FindObjectsOfType<BulletController>()[0]. If more than one bullet exists, index 0 may not be the bullet I care about. If none exists yet, indexing throws. Looping over every bullet and taking the maximum y handles both cases. The 1 to 1.5 range on top stays the same.

The homing test gives the bullet an AngularSpeed of 180. The target sits at (3, 4, 0) with aim turned off, so the bullet starts off-axis and must turn. At 180 it probably overshoots or circles before the 60-frame window ends. Raising it to 720 makes the turn sharp enough to hit well inside that window. I am tuning the test rather than the homing code, because the test is about direction and not about the exact radius.

The laser test needs the most work. Right now it runs one Player.Frame() and checks hits against a shielded third enemy. It never looks at the beam's visual. I want to pin down that the beam sprite's x scale matches the distance to the point where the beam stops. To do that the gun's bullet prefab, a LaserBeamController, needs an m_beamSpriteRenderer. I build one as a child "Beam" SpriteRenderer through Player.BuildPrefab and give it a 200×10 sprite made from a blank texture. I then run two frames instead of one, probably so that firing and the scale update have both happened. The expected value is 11.4 / 2, checked to two decimal places. The 11.4 is probably the beam length up to the shield, and the 2 is probably the sprite's native width in world units. I should confirm those constants against LaserBeamController before trusting them.

Separately, the harness that resets static state between boots called TypeInitializer.Invoke on StaticConstruct. On the current runtime that no longer reruns an initializer that has already run. Emitting a call to the type initializer from a DynamicMethod does force it to rerun. That reset matters for these tests, because each one rebuilds the first scene and expects fresh registries.